In the Pusher component, two local names mislead readers. `anyOneRigidbody` hides that it is always the enemy's body. `timeNow` holds the time elapsed since the first hit, not the current time. Rename them so the collision and lifetime logic read correctly, with no change in behaviour.

In the trigger handler, when the other collider is tagged "Enemy", the code fetches that object's Rigidbody. It reverses and scales the velocity by `speed` and scales the angular velocity. The variable is called `anyOneRigidbody`, but it can only ever be the enemy's body, so I'll call it `enemyRigidbody`. In the update path, `timeNow` is computed as `Time.time - startTime` and compared against `waitTime` before `Destroy(gameObject)`. That is elapsed time, so `timePassed` says what it is.

These are purely local renames. The tag check, the first-hit-only start of the timer, the `>=` comparison and the destroy call all stay as they are. No serialized fields or public members are touched, so the inspector and prefabs are unaffected. The same kind of naming cleanup is happening in other scripts in the project. Behaviour must be identical, so a test would only need to confirm the push still reverses the enemy's velocity and the pusher still disappears once `waitTime` has elapsed since the first hit.